The directory list class cannot be used on its own. Every call to `Item` or `Count` goes to a registered COM component, so code that has no such component installed fails as soon as it touches a directory listing. I want the list to work in plain managed code. `Item` should accept either a numeric index or a string key, and `Count()` should return how many entries there are. The dispatch ids and signatures callers already use must stay the same.

Today `clsDirectoryListClass` is marked `ComImportAttribute`. Both of its members are `extern` with `MethodImplOptions.InternalCall`, so the class has no behaviour of its own. Any call is forwarded to whatever COM server is registered under GUID B78D633D-0D87-44BF-93B2-409EEA43A9D1. Without that server the object is useless. The FTP class that produces these listings gets the same treatment alongside it, so the list needs a real managed body.

I'll drop `ComImportAttribute` and make the class `partial`. Then the generated-looking interop declaration keeps its `DispIdAttribute`, `MarshalAs` and by-ref VARIANT signature untouched, and the storage and lookup logic sit in a separate partial file. I'm keeping the GUID and `ClassInterfaceType.None`, so the interface contract `_clsDirectoryList` and `clsDirectoryList` does not move. `Count()` becomes a read of the backing array's length. `Item` delegates to a lookup helper instead of putting index-versus-key logic inline in the signature line. I could instead turn `Count` into a property, but the doc comment says callers invoke it with parentheses, so it stays a method.

The tricky edge is the `ref object Index`. The helper has to handle boxed integers of various widths as well as strings. It also needs a defined result for an out-of-range index or an unknown key. I still need to check whether numbering is zero- or one-based where the list is filled. Tests should pin down that `Count()` matches the number of entries, that a numeric index and the matching string key return the same item, and what happens on a miss.